The enemy's skills do nothing. Its skill coroutine starts the animation and then swings a plain attack. It never runs the skill that the trigger names, so a Fireball trigger launches no fireball. Its hit-stop also returns at once and never pauses the body. What is wanted is for an enemy skill to run the same skill command the player's skill of that name runs, with its hit landing once. A hit should also briefly freeze the enemy's motion for a time that scales with the hit's speed.

Today CoPlaySkill on the enemy turns it toward its target, calls OnBeginSKill with null skill data, sets the trigger's animation, waits 0.4 s and calls Attack. Nothing ever resolves the skill the SkillTrigger stands for. That explains why the Fireball trigger produces no projectile. CoHitStop is just a yield break. The player side already resolves skills through SkillMasterData.GetSkillData and executes a command coroutine. The fix is to have the enemy reuse that path and not build a separate enemy skill system. In CoPlaySkill I look up the skill data by skillTrigger.name with the enemy as owner. I pass it to OnBeginSKill and yield on its command's CoExecute with the trigger's skillSearchInputs, before the existing wind-up, hit and follow-through.

Commands built for the player probably expect the character to have an attack trigger and a populated skill list. So in initialization I add an AttackTrigger with isTrigger set, and fill skillData for AttackType.TWO_STEP from every skill master row. That is why System.Linq is needed. One edge case still needs a look: a trigger whose name matches no skill master row. GetSkillData's behaviour there, and so whether a null command could throw, needs checking. The command runs before Attack, so I must make sure the hit counts only once. That means the command's own damage must not also bump attackCount.

For the hit-stop I set the enemy life's humanoid speed to 0. I wait velocity/100 seconds, capped by Mathf.Min at 0.1 s, then set the speed back to 1. Other code should probably be checked for whether it changes humanoid speed during that window. Tests should cover that the Fireball trigger spawns an active fireball that starts left of the enemy. They should also check that attackCount ends at exactly 1 and that the player's hp drops by one enemy attack. The existing hp-bar test may need more frames now that a hit is followed by physics damage.